When a GNRE batch for RJ goes through ProcessarLoteGNRE and its guide has already been processed, the service sends it to the state again. Today only batches in situation 1 or 5 are queried. Every other batch is sent again, whether or not it already has a transmission record. A repeated call can therefore produce a duplicate send for a guide that is already finished. Wanted: a batch that already has a transmission record in any other situation is reported back to the caller without a new send. Only batches with no record are sent.

Right now the RJ GNRE service looks up the batch's gnre_transmissao row. If the row exists and its Situacao is 5 or 1, it calls ConsultarDados. In every other case it falls through to EnviarDados. That includes a row in any other situation as well as no row at all. The comment above the branch says this openly. So a batch whose guide is already processed, situation 3, gets transmitted again on the next call.

The cause is that the else branch treats "no row" and "row in some other situation" the same way. I want to split them. A row that exists but is not 1 or 5 gets a RetornoWSDrateVio that reports the state and sends nothing. Only the null case goes to EnviarDados. The message will be "A GNRE do lote {0} já foi processada (situação {1}).", filled with the batch number and the situation. sucesso is true only when the situation is 3, so any other non-querying situation comes back as a failure. I also need to update the comment so it describes the new rule.

There are two other options the code itself suggests. One is to widen the query condition so every existing row goes to ConsultarDados. I don't like that. It would query the state again for a guide whose outcome is already recorded, and it blurs what situations 1 and 5 mean. The other is to leave the fall-through alone and add a guard inside EnviarDados. That spreads the decision across two places. One explicit branch next to the existing check is easier to reason about.

For the edge cases: a missing row still sends, as it does now, so new batches are unaffected. Situations 1 and 5 keep going to ConsultarDados exactly as before. For situations other than 1, 3 and 5, I am deliberately reporting rather than resending. I'm also reporting sucesso false, because I can't claim those guides succeeded.

The test goes into the existing Gnre_ProcessarLote_RecusaLoteImpressoConhecimentoSemIcmsEUfSemParametro case for group 9108. I add batch 4 with one document that points to conhecimento 23. That conhecimento has ufcoleta RJ and a nonzero valoricmsoutrauf, so it passes the earlier rejections the other batches hit. It also probably routes to the RJ implementation. For the service to reach the transmission check, the test probably needs a gnre_parametrizacao row for RJ/BRA, a gnre_parametrizacao_grupo_empresa row tied to it, and an empresa_configuracao row for the company. It also needs a gnre_transmissao row for batch 4 in situation 3. The cleanup string has to delete from all of these tables too, keyed by 9108, so reruns start clean.

The existing ProcessarLoteGNRE helper returns only the message, and I need sucesso as well. So for this batch I'll call programa.Get on Gnre.asmx/ProcessarLoteGNRE directly and read both the sucesso and mensagem elements. The test should pin down that sucesso is "true" and the message is exactly "A GNRE do lote 4 já foi processada (situação 3).". It should also check that gnre_transmissao still holds exactly one row for group 9108. A send probably registers a new row, so that count is my evidence that nothing was transmitted. The existing assertions for batches 1 to 3 and for the TentativasGNRE parameter stay as they are.